On the CPU target, a vector argument that is lowered to a pointer, meaning a by-reference vecX argument, is still marked for trampoline handling like a by-value vector. The result is wrong code for such parameters. Pointer-lowered vector arguments should keep their pointer form. Other vector arguments should still get the trampoline.

At present, when the CPU target builds argument declarations, every input argument gets the TrampolineVec flag and loses ByvalStruct. When the function body is emitted, the trampoline path allocates a vector slot, treats it as the trampoline struct, stores the incoming value there and reloads it as a vector. That only works if the incoming value is the struct. For a by-reference vecX argument the incoming parameter is an address, and the InArgValueRef for it now loads through that address: pushTo dereferences and pushRefTo yields the address. Running the trampoline on that argument would reinterpret the pointer as vector data.

The fix is to skip TrampolineVec when the argument's InArgValueRef has isByrefVecXArg set. ByvalStruct stays cleared in both cases. I am changing this at the flag-setting point rather than adding a special case in the trampoline emitter, so the flag keeps its single meaning. It probably still needs a check that isByrefVecXArg is already set on the value ref before this loop runs.

A test should compile a CPU function that takes both a by-value vecX and a by-reference vecX. It should confirm that only the by-value one goes through the trampoline, that reads and writes through the by-reference one reach the caller's vector, and that ivecX/cvecX behaviour is unchanged.